The custom vertical scroll bar misbehaves at the edges. Marker lines land in the wrong place for odd item counts and break entirely with a single item. With a small Maximum, the thumb fills the whole track. Holding the track to page downward stops well short of where I clicked, and paging up can drive Value below zero. Dragging the mouse while holding an arrow flips the scroll direction. The pressed upper track is also painted at the wrong height. I want paging, arrows, thumb sizing and markers to behave consistently at these boundaries, in both scroll bar controls.

Each of these symptoms traces to a small arithmetic or condition slip rather than a design flaw. AdjustScrollBarLine divides position by ItemsCount/2 with both operands integers. An odd count therefore rounds the midpoint down and skews every marker. A count of 1 makes the divisor 0, so the result is no longer a finite offset. Dividing by 2.0 fixes both cases. That relaxes the precondition in the PaintScrollBar comment from "at least 2" to "at least 1", and I'll update that comment to match. The parallel AdjustScrollBarLine in the other scroll bar class has the same integer division and the same doc note about odd counts, so it changes identically.

ComputeThumbHeight returns Height - 32 - max + 15, floored at 8. When max is 15 or less, that value reaches or exceeds the track height, so the thumb leaves no room to move. When dec_height >= height, I'll fall back to height - max, which leaves one pixel per unit of Maximum free. I'll keep the floor of 8 after this check. The documented examples, 99 for Maximum 100 and 8 for Maximum 200, are unaffected because neither reaches the new branch.

The pressed "Direction Up" track is drawn from y 16 with a height of ComputeThumbPosition(Value) minus ComputeThumbHeight(). The thumb height has nothing to do with the distance from the top arrow to the thumb. The rectangle should end at the thumb's top edge, so its height should be the thumb position minus 16.

Paging has two problems. Pressing the track above the thumb subtracts StepIncrementer with no lower bound, both on MouseDown and in the repeat path, so Value can go negative. I'd rather clamp with Math.Max(Value - StepIncrementer, 0) at those call sites than depend on whatever the Value setter does. Going down, the repeat stops while Value is still 25 below ComputeThumbIndex of the press point. That looks like an arbitrary fudge. I'll make the condition compare directly against the index so downward paging stops at the same place upward paging does. The comments that describe the 25-unit gap need to go. The other scroll bar class carries the same subtraction and the same 25 offset in its track-repeat block, so it gets the same edits.

In MouseMove, ScrollDirection follows the pointer relative to OnMouseDownCoordinates whenever the track isn't held. An arrow press fixes its direction at MouseDown. If the pointer wanders inside the track area while the arrow is held, the direction can flip and the arrow repeat runs the wrong way. Adding !MouseDownOnDownArrow and !MouseDownOnUpArrow to both direction conditions keeps arrow repeats stable. I'll update the comment to mention arrow presses, and make the same change in the sibling control.

A test should cover several boundaries. AdjustScrollBarLine should return 18, 0 and -18 for positions 0, half and full with an odd ItemsCount, and a finite value with ItemsCount 1. ComputeThumbHeight should be smaller than the track for a small Maximum, and the documented values should still hold. Repeated upward paging from a small Value should end at 0, never below. Downward track repeat should advance until Value reaches the clicked index. Moving the mouse while an arrow is held should leave ScrollDirection unchanged.